Two purchase-order problems need regression coverage. First, when a saved order's supplier is changed on the header screen and the user chooses to recalculate the lines, each line keeps the previous supplier's article code instead of the new supplier's. Second, an order saved without a description, as orders inserted directly by SQL are, cannot be opened on the header screen. Loading fails while the window title is built from the number and description, and the screen closes. The new supplier's code should be stored, and such orders should open normally.

Both faults live in the order header controller, `P_PedidoCompraCabecera_Controladora`, and its screen. In the supplier change, the lines are rebuilt while the header model still names the old supplier. Any lookup of the supplier's article code made during the rebuild therefore resolves against the old supplier, and that code is stored. In the load path, the title is composed from the fields listed in `camposMostrar_TituloMantenimiento` for the `COM_PEDIDOCOMPRACABECERA` option. A null `descripcion` breaks that composition, so `CargarDatos` fails and the form closes. I want tests that fail for exactly these reasons and pass once the header is updated before the lines, and once the title tolerates a missing description. The production side still needs a look to confirm where each fix sits.

For the supplier change I drive the same path the screen uses, not a higher-level save. I call `TareaAsincrona_Cambio_Proveedor_DoWork` through the existing `Invocar` helper, passing a `BackgroundWorker` with progress reporting and a `DoWorkEventArgs`. The args carry the supplier model from `Obtener_Proveedor` and `G_ENUM_CAMBIOPROVEEDOR.SI_RECALCULARLINEAS`. Calling a data-layer method directly would skip the ordering problem entirely, because the bug only appears when the header and the lines are handled in the screen's sequence. `Pedido_EnPantalla` already gives me an order loaded in the controller with one line, plus its header and tax ids.

The fixture has to make recalculation meaningful. I give the line's article a default purchase price nomenclature and a principal packaging with a price. That way the rebuild probably finds a price instead of bailing out early. I also create the new supplier with the same tax header as the order, so the change itself is valid. Then I insert an article code for both the old supplier ('ANTIGUO') and the new one ('NUEVO'). Without the old code, a lookup against the wrong supplier would simply return nothing, and the test could not tell a wrong code from a missing one.

The assertions cover three things. The task result's `TodoCorrecto` must be true. The header read back through `COM_PedidosComprasCabecera_Datos` must carry the new supplier. The order must have exactly one line, and its `idProveedorCodigoArticuloProveedor` must equal the id of the new supplier's code. Using `Assert.Single` also catches the rebuild duplicating or dropping lines.

For the missing description I insert the header by SQL with no `descripcion`, which matches how the bad data arises. I construct `P_PedidoCompraCabecera` with a `PRV_OpcionesDetalle` that asks for "numeroDocumento,descripcion" in the title, and set its `Tag` to the option. Then I pull the private `g_obj_Controladora` by reflection, so the load runs through the form's real title logic. I assert that `CargarDatos` returns true and that `P_Base_TituloPantalla` ends with "[ 9387] -Modificar". That pins the number formatting and the mode suffix while accepting an empty description. The title's prefix likely depends on option text, so I avoid asserting on it.

I use order numbers 9386 and 9387 and a distinct supplier code 'P9386N' so these tests don't collide with other fixtures in the class. Both tests sit next to the existing purchase-order tests and reuse their helpers. No other files need changing for the tests themselves.